Across the client, calls that clone a prefab with Object.Instantiate still wrap the result in a (GameObject) cast or an "as GameObject" conversion, even though Instantiate already returns the type it was given. This noise should go, so spawn sites read cleanly and do not hide nulls behind "as".

In this file the crossroads decoration picks a random element of ClientCreaturesMiscSettings.Crossroads and wraps the Instantiate result in (GameObject). The cast matters only if Instantiate returns a plain Object. Crossroads is indexed with Count, so it is a list, and the elements are probably typed as GameObject. If so, the generic Instantiate overload infers T from the argument and already returns GameObject. I'll confirm the element type before relying on that. Dropping the cast keeps fakeCross typed the same, and RecursiveShadowsOff still receives a GameObject.

I'm applying the same cleanup wherever this pattern appears, not just here. Carts, boats, cloud shadows, cell highlights, particle effects, fillers, icons, bridge towers, celebration prizes and battle units all have it, as does the projector material clone that uses "as Material". At the Instantiate<GameObject> sites the "as" is redundant too. One difference matters: "as" turned a wrong type into null, while a direct return never does. Existing null checks, such as the one after the towerModel clone, still cover a null from Instantiate itself. This changes no behaviour, so the test is that everything compiles and spawning looks the same as before.